When a departure procedure is built from several parts, such as a runway transition followed by a common part, and the requested en-route point lies in the later part, the path produced by SidStarWrapper does not end at that point. It should run from the runway through the earlier part and stop at the en-route point, leaving out any points after it, so the route matches what is actually flown.

SidStarWrapper takes a procedure, a runway and an en-route point and builds one path by joining the relevant parts. The trimming to the en-route point probably only works when that point sits in the first part, the runway transition. When it sits in a later part, the search likely fails, so the whole common part is appended, or the cut is made in the wrong place. The cut should apply to whichever part holds the point: earlier parts are taken whole, the part holding the point is kept up to and including it, and later points are dropped. Searching only the last part would be wrong too, because the same logic has to serve procedures where the point lies earlier.

The test should pin down a multi-departure SID. Its runway part runs from RW25C to CCC, and its common part runs from BBB to AAA. With BBB as the en-route point, the path should be exactly RW25C, CCC, BBB, with AAA left out. The points must keep their order, and BBB must not appear twice.